In the frmMDI partial class, OpenNetPosition, OpenOrderList, OpenUserSettings and ShowMarketMovement are declared as string constants, yet other code needs to call them like methods and pass arguments. They need to be callable members so that those calls compile and the form builds.

Right now frmMDI declares these four names as Friend Const strings whose values are their own names. Any code that invokes them, for example OpenUserSettings with two arguments or OpenNetPosition with one, cannot compile against a string constant. The fix is to turn each into a Friend Function returning Object. I give each one Optional Object parameters so that calls with or without arguments both resolve. OpenUserSettings takes two parameters and the others take one. These counts are my best guess from how the callers use them, and I still need to check each call site against them. The same conversion from constant to member is probably needed in other partial classes, such as frmDeptOrderEntryPanel and BuySellCashControl, so I plan to treat them the same way.

There is one edge case. Any place that relied on the old string value, such as comparing against "OpenNetPosition", would now get a function call returning Nothing, so I have to look for that kind of use. Each function only returns Nothing, so the form compiles but does nothing when these are called, and whether that is acceptable behaviour still needs to be confirmed. A build check is the main test. It should show every existing call resolving, including calls made with no arguments.